The web tests that exercise the translation page call System.Web's HttpUtility to escape and encode query values. Under Mono, calling HttpUtility loads the web configuration into the test domain, and the tests' own App.config settings, such as the CubeConn connection string, get lost. Later tests that rely on that configuration then break. The test code should stop depending on System.Web for its own escaping and encoding, so the test domain's configuration stays intact. What the tests assert must not change.

The translation test does two jobs. It starts a small HttpListener dictionary that echoes the q parameter inside a div, HTML-escaped with HttpUtility.HtmlEncode. It also builds the query strings for TranslationPage.aspx with HttpUtility.UrlEncode: the api address, the word "货物 cargo", and an xpath that holds quotes, slashes and a colon. Under Mono, touching HttpUtility from the test domain pulls in the web configuration, and the App.config values the tests need, CubeConn among them, probably vanish. So every use of System.Web in the tests themselves has to go, and the using directive with it.

For the echo, SecurityElement.Escape covers the characters that matter in this simple div: angle brackets, ampersand and both quotes. The test word has none of them anyway. For the query strings, Uri.EscapeDataString percent-encodes spaces as %20 instead of +, and it writes uppercase hex. The page decodes either form, so the word and xpath still arrive intact. The api value is escaped once, as before, and decoded on the page side.

The other web tests still need a look. The member cookie test builds a redirect expectation with UrlEncode. That one relies on UrlEncode's lowercase %3a-style output, which EscapeDataString would not produce, so I write the expected Location as a literal string. The site settings test's UrlDecode becomes Uri.UnescapeDataString. Unlike UrlDecode, it turns no + into a space, so I need to confirm that Location carries %20. The WebSite summary should note why the tests avoid HttpUtility. The existing assertions must still pass unchanged: TransWord comes back as "货物 cargo" and "more", and an empty string for //span.